When the app runs on Mono, refilling a table that a DataGridView is showing leaves the grid out of sync. After the table is refreshed, rows are missing and a stray pending new row appears. This happens on grids that offer a new row to the user. The grid should show exactly the table's contents after a refresh, just as it does on .NET, because users reload data regularly. Fixing it should need no change at the places that call the fill.

Today Fill clears the DataTable when _clearBeforeFill is set. It then opens a SqlCeConnection using My.Settings.Test11ConnectionString and lets a SqlCeDataAdapter fill the table in place. Any DataGridView bound to that table through a BindingSource takes in every list change as it happens. Under Mono, a grid with AllowUserToAddRows set appears to lose step during a clear-and-refill: it ends with missing rows and a leftover pending new row. The grid is probably tracking its new-row placeholder against a list that is changing under it.

I'd rather not touch each form. Instead Fill itself finds the affected grids and detaches them for the duration. I walk Application.OpenForms recursively through Controls. I pick only grids whose DataSource is a BindingSource with AllowUserToAddRows set, where the BindingSource's DataSource is the table's DataSet and its DataMember equals the table name. Grids bound some other way, for example straight to the table or via a relation member, won't match. That is acceptable for now but worth a check. For each match I call CancelEdit on the BindingSource to drop a half-entered new row, park the BindingSource in the grid's Tag, and set DataSource to Nothing. I rebind in a Finally so an exception from the fill still restores the grids. Using Tag assumes nothing else relies on it; I should check the forms for that.

A test should fill the table while a bound grid has a pending new row, then confirm the grid's row count equals the table's row count plus one placeholder.